The city-state tests check happiness through the server state and the house's connection flag. They never look at what the player actually sees: the happiness scale in the HUD's happiness tooltip. A city at zero happiness could still show a filled scale, and no test would catch it. The suite should also cover the HQs, and the HUD's happiness scale should be pinned to the city's real happiness.

Today the happiness test disconnects a house and asserts three things: HappinessCoverBuildings is empty, the profile's city happiness is 0, and the map object's happiness_connected is false. All of these are data. The HUD happiness tooltip, HudTooltipSatisfaction, exists in the test scene, but it has no scale inside it. So its _happinessColumns list has nothing to drive, and there is nothing to assert on. I will build a HappyColumn under the tooltip in the scene setup, fill its references, and set _happinessColumns to that single column. The scene comment needs updating to mention the column.

In the test, I open the tooltip through HudView.ShowHappinessTooltip, the same way the player does. Then I read the fillAmount of the column's _fillImage and assert it equals 0, matching the zero happiness already checked. Going through the real panel and its column exercises the actual display path rather than recomputing a value. I assume FillReferences creates the _fillImage child with an Image component; that still needs checking. I will also update the class summary to mention the HQs, and fix the blank-line spacing between the test methods.